The configuration program's About dialog shows more than it should. Besides product, version and vendor, it can add a "Licensed to …" line and shows a clickable link to the vendor's web page that opens a browser. The About box should show only product name, version and vendor name, with an OK button, and nothing that reaches outside the program.

Today the FormAbout constructor builds the label text from branding.ProductName, the version and branding.VendorName. It then appends "Licensed to" plus ConfigDashboard.LicenseeName when that value is non-empty. It also docks a LinkLabel holding branding.VendorURL above the OK button, and its LinkClicked handler calls Process.Start on the URL. I want the dialog reduced to the fill-docked label and the bottom-docked OK button. I could keep the link and just hide it when the URL is empty, but the goal is a plain about box, so I drop the link and its handler altogether. That leaves System.Diagnostics unused in this file, so its using goes too. I also update the class summary, which still mentions the link.

Other places may still read ConfigDashboard.LicenseeName or branding.VendorURL. Those need a look before anyone treats either as unused, and I don't remove them here. AcceptButton and CancelButton stay bound to the OK button, so Enter and Escape still close the dialog. A test should pin down three things. The dialog has exactly two controls, the label and the OK button. The label text is product, "Version" plus the version, then the vendor name, with no licensee line even when a licensee name is set. No LinkLabel is present.